A freshly constructed ComparisonPlot does not behave consistently with one that later gets its data set replaced. Both constructors give it an empty ChartDataSet, but that initial data set skips whatever handling a normal data assignment triggers. Construction should go through the same path as any later change of data.

Both ComparisonPlot constructors, the parameterless one and the one taking an IndicatorModel, Chart and GoodsInfo, start from an empty ChartDataSet by writing straight to the _data field. Everywhere else, I expect assignments to go through the Data property. Its setter probably does more than store the value, for example wiring up change notifications or refreshing dependent state. Writing to the field skips all of that, so a new plot starts with a data set the rest of the class was never told about.

The fix is to assign through this.Data in both constructors. I don't want to copy the setter's work into the constructors, because two copies would drift apart. I still need to check that the setter is safe to run this early. In the parameterized constructor it runs after CurrentGoods and _timeSpan are set but before UpdateOutData, so if the setter touches the chart or goods info, the order matters. A test should build a plot with each constructor and confirm it ends up in the same state as one whose Data was assigned after construction.